DB_InsertOrUpdateRecordCcyPair, which saves holiday volatility for a currency pair across a date range, can leave the database half-updated. It commits partway through the range, and when a write fails it carries on with the next date. Its return value only reflects the last write it attempted, so a caller can get true even though earlier days failed and were rolled back. The call should be all-or-nothing. Either every day's records and audit log rows are saved, or none are. It should return true only when all writes succeeded and at least one was made.

Right now the method begins one transaction on oConn before walking the dates, then commits or rolls back inside the loop. On the insert path, a successful audit insert into PairHolidayVolatility_Log calls CommitTransaction. On the update path, the commit comes after the update and its two log rows. Failures mostly hit `break`, and that only leaves the inner loop over array rows, so the while loop moves on to the next date. Because a transaction was begun only once, everything after the first commit or rollback probably runs outside any transaction, or against one already closed. The final result comes from isSuccess as last assigned, so a failure on an early date is hidden by a success on a later one.

The cause is that transaction boundaries and error exits sit at the wrong level. Per-date commits make the work partial by design. `break` lets a later success hide the failure from the method's result. Some failure branches, like the first insert and the old-image log insert, don't roll back at all before breaking. They just set isSuccess to false and move on.

I'll keep the single BeginTransaction where it is and move the one commit to after the date loop. Each failure branch in the row loop then rolls back and returns false at once. That covers the record insert, the insert's audit row, the old-image log, the update, and the new-image log. I could also set a flag and break out of both loops, but that adds nesting and state to a method that is already long. An early return with an explicit rollback is easier to check branch by branch. I'll also drop the in-loop CommitTransaction calls so nothing becomes durable before the end.

After the loop, isSuccess can only be true if at least one write happened and none failed, because every failure now returns early. So the true branch commits and sets DB_InsertOrUpdateRecordCcyPair to true. The false branch covers the case where no row matched any weekday in the range, or isSuccess was never set. There the transaction is still open, so I'll roll it back before clearing oConn. Otherwise it would be left hanging. Clearing oConn, so the next call on this instance gets a fresh accessor, stays as it is. I also need to check that RollBackTransaction(true) on an early return doesn't clash with whatever the outer catch does if an exception fires after a rollback. That catch is probably not reached on the return path, but it is worth confirming. Inside the row loop there is also a final else branch I haven't changed. I should check that it doesn't quietly set isSuccess in a way that slips past the new rule.

The doc comment and inline comments describe the old behaviour. They say the result reflects the last write, that commits happen per date, and that break only exits the row loop. I'll rewrite them to describe the all-or-nothing contract, so nobody reintroduces per-date commits thinking they are intended.

Tests should pin four things down. First, a range where a write fails on the first date and later dates would succeed: the call returns false and no PairHolidayVolatility or log rows remain for any date. Second, a fully successful run: it commits all records and audit rows and returns true. Third, a range where no array row matches any weekday: it returns false and leaves nothing open. Fourth, a failure on the update path's new-image log: the update itself is undone too.